The preconference list only works for a conference whose preconference days are the 21st and 22nd, because next and previous just toggle between those two numbers. Any other stored day is left unchanged while the title still animates, so the header and the list fall out of step. The screen should step through every preconference day from the configured first day to the configured last day, wrapping at both ends. A fresh start should also open on the first tab's grouping, not whatever grouping was left over, and show that first day's sessions straight away.

When the screen is created, the day is reset to `ClientDataContext.Instance.PreFirstDay`. The stored grouping criteria for the preconference list are not reset, so whatever a previous visit chose carries over. The buttons are wired to `OnDayChangedNext` and `OnDayChangedPrevious`, and `OnCreate` does not load the list for the starting day. The day handlers compare the stored value against literal 21 and 22 and swap them. Every other value falls through untouched while the flipper still slides.

The cause is the hard-coded day numbers. `PreFirstDay` already exists in the shared context and a matching `PreLastDay` is available there. So the ring can be expressed as: next from the last day or beyond goes to the first day, otherwise increment; previous from the first day or below goes to the last day, otherwise decrement. Using `>=` and `<=` rather than equality means a stray value past the end being stepped toward gets pulled back onto an end instead of sticking. I could have built a lookup table of allowed days, but the conference data is already described by a first and last day, so arithmetic on that range is simpler. The main session screen gets the same treatment with `FirstDay` and `LastDay`, so the two screens stay consistent.

At start I also reset the preconference criteria to `SessionBreakdownCriteria.StartTime`, which is the first tab's grouping. Then, after the buttons are wired, I call `RefreshSessionList` with the current preconference day, so the list matches the header from the first frame. I still need to check that `RefreshSessionList` reads the criteria I just set and copes with being called before any tab event has fired.

Edge cases: when the first and last day are equal, both directions land back on that single day, which is correct. Because the values are day-of-month integers, stepping by one assumes the preconference days fall within one month. That is worth a look against the data before relying on it. Elsewhere, the programme fragment should group by the shared session criteria rather than a fixed session type. The breakdown manager needs an itinerary case so that criterion is not silently answered with null. Those sit alongside this screen's change.

A test should set first and last days other than 21 and 22 and pin down a few things. Next from the last day lands on the first day, previous from the first day lands on the last day, and stepping in between moves by exactly one. A fresh start leaves the day at the first day and the criteria at start time. Overwriting them with other values and recreating the screen should reset both.